Several test classes each carry a private copy of the helper that answers a pick dialog, and the shared test kit has its own. The copies have drifted: one finds the filter box by name, another takes the first text box, and only one can confirm by double-clicking a row. The frmNewFO tests also hold an advanced-search test for frmSearchFO that duplicates coverage the search tests should own. One shared pick helper that can press OK or double-click is wanted. Keep the clear-project check and the double-click path alive in the search tests.

Right now this test class defines a static Pick(sPrefix, bDoubleClick) next to TakeAll. It types the prefix into the first TextBox on the dialog, clears the grid selection, selects row 0, and then either raises OnDoubleClick on the grid or presses OK. The mail-and-number tests have another private Pick. That one fills the box named txtFilter, takes the first DataGridView, and always presses OK. The kit already exposes a public Pick(sPrefix) that selects the first row of the first DataGridView and presses OK, and the search tests call it as Kit.Pick. So there are three versions of one idea, and only one of them knows about double-click.

The need is consolidation. Three copies means a change to the pick dialog, such as how its filter box is found or how a row is confirmed, has to be made three times. The local copies also hide what the kit offers. I'd rather extend the kit's Pick than promote one of the local copies, because it is already public and already used elsewhere. I'll add an optional bDoubleClick that defaults to false. When it is true, the helper raises OnDoubleClick on the grid it found; when false, it presses OK. Existing callers of Kit.Pick(prefix) behave exactly as before, and the double-click path becomes available to everyone. I'll also update the doc comment to mention the double-click.

Both private copies then go away. In this class, the project searches use Kit.Pick("P"), Kit.Pick("Q") and Kit.Pick("P-1"). In the mail tests, the picks of "P-7", "Sp" and "Adm" switch to Kit.Pick. One edge worth a look is how the kit's helper fills the filter box. This class used the first TextBox and the mail class used txtFilter. If the shared helper finds a different box on some dialog, a prefix could land in the wrong field and row 0 would be the wrong entry. The assertions that follow, such as txtProjNo equal to "Q-1", the FO number text, and the single Seen dialog, should catch that, so I'll rely on them rather than add new checks.

AdvancedSearchFindsByTheChosenProjectAndPart belongs to frmSearchFO, not frmNewFO. It is the only user of the double-click flag here, and it overlaps the search test that already picks P-1 through btnSearchProject and then a part through btnBrowsePartNo. Rather than keep two search tests with their own setup, I'll delete this one and move its two unique checks into the existing search test. The first is that btnDelProj empties txtProjNo. The second is that a part can be chosen by double-clicking the row.

In the search test, the btnDelProj click and the empty-txtProjNo assertion go right after the project-plus-creator search, before Clear(). That way the project is known to be set when the delete runs, so the check proves something. The part browse becomes Kit.Pick("C-2", true). That switches it from OK to double-click, and the expected "FO-B2" result stays the same. If double-click failed to confirm, the part would stay unset and that search assertion would fail.

What the tests should pin down is that double-click confirms the pick just as OK does, proven by the search result after browsing by part. They should also pin down that deleting the project empties its box. Every former caller of a private Pick should still reach the same values through Kit.Pick. I also need to check that no other test file still declares or calls a local Pick.